The static helpers that callers reach through the App class (the shared Stream, BaseImageUrl, the Screen enum and DeviceScreen) sit in a separate file from the main App code that handles startup and lifecycle. That split makes the class harder to follow and maintain. They should live in one place with the rest of App, and every existing caller should keep working with the same behaviour.

Today the secondary file that holds the App constructor and resume handling also defines Stream, BaseImageUrl(), the Screen enum and the DeviceScreen property. The main file, which already holds OnStart and the other app-level statics, does not. Both files are in the PelvoLor namespace and probably add up to the same App class. I am moving these four members verbatim into the main file next to the existing static helpers. I am not wrapping them in a new helper class, because callers already write App.Stream, App.BaseImageUrl() and App.DeviceScreen, and keeping them on App leaves those call sites untouched.

The move has to happen in both files at once. If the members stay in the old file as well, the build fails on duplicate definitions. The main file needs System.IO for Stream, and the old file can drop that using once Stream is gone. I keep the logic unchanged, including the DEBUG storage URL, the 1.5 aspect-ratio check for Twin, and the Android logged-in width check against 850 that picks SinglePortrait or SingleLandscape. A check should confirm that the project compiles with no duplicate members and that DeviceScreen returns the same values as before for twin, portrait and landscape page sizes.